The ship list in the Station's base dock screen is keyed by each row's position in the PlayerData.player_data table, not by the ship's own number. If the table is ever reordered, so that a row's position differs from its ship number, the wrong ships get listed or hidden, and choosing a row docks the wrong model. Listing and choosing should follow the ship number no matter where its row sits.

Right now the loop over PlayerData.player_data uses the index i twice. It checks DOS.consortship_list with i to decide whether a row is built, and it uses i.ToString() as item_key, which goes into the Key text that ScrollControllerBase2 reads back when a button is pressed. The comments already say that i and player_data[0] need not match. Yet consortship_list and the other DOS dictionaries are keyed by the ship number in player_data[0]. So any table where position and number differ looks up the wrong count and hands back the wrong key.

I could build an index-to-number map, but the number is already in the row. The simpler fix is to use int.Parse(player_data[0]) for both the consortship_list lookup and item_key. I'll fix the comments to match. Probably ScrollControllerBase2 then needs to treat the key as a ship number and not as a row index, so it will need a look. A test should swap two rows of player_data and remove one ship's consortship entry. It should then check that the remaining ship still appears in row 0 under its own name, and that pressing that row puts the same name on the ship button.